The dispensary report print page ignores the "include cancelled sales" choice, which the Ventas request value carries. It also has no station IVA. Report 20 divides by that IVA, so it comes out wrong. The print page should honour the choice and show the same IVA that the on-screen report uses.

Right now reporte_dispensarios_op fills Condiciones from the request: Canceladas, Consumio and TTFactura. It never reads Ventas, so the @Ventas parameter probably stays at its default. The classReportes queries test @Ventas = '1' or Cancelado <= 1, so the print version always drops cancelled movements, even when the user asked for them. LIVA is never filled either. Report 20 divides by it, so the printed figures probably break or come out as zero or division errors. The fix is to copy Request("Ventas") into Condiciones.Ventas, the same way the other fields are copied.

For the IVA, I read it the way reporte_dispensarios does: I select IVA from TEstaciones for Session("NumEs"). I use a parameterized command inside a Using block, so the connection is closed afterwards. I don't rely on a value passed in the query string. The open question is whether that page does exactly the same lookup, and that still needs a look. ExecuteScalar returns nothing when the station has no row, so a missing station or a null IVA needs checking. A test should cover two things. Report 20 on the print page should match the screen version for a given station. Cancelled movements should appear only when Ventas is 1.